The binding code that scans UGUI InputField and Text components for "*", "$" and "%" markers keeps the name that follows the marker in a local called val2. The name says nothing about what it holds. The same local is used as a BlueVar name, a formula name, and an argument to the update registrations, and the comments explaining the markers have to spell out what val2 means. I want the local and the comments that mention it to use a name that says it is the bound variable or formula name. Behaviour must not change. This is a readability cleanup in code that is easy to misread.

In both the InputField branch and the Text branch, the code reads the component's text. The InputField text is trimmed and the Text text is not. When the text is longer than one character, the code stores everything after the first character in val2. It then checks the first character. For "*" it looks up a BlueVar by val2. For "$" it looks up a formula scoped to _projectName. For "%" it copies a BlueVar's value once. val2 then goes to BlueVarManager.IsCreated and GetBlueVar, to FrameworkFormula.IsCreated and GetValueToString, to the Blue_UGUI_InputField_Update constructor that takes a formula name, and to Blue_UGUI_Update.AddInputField and Blue_UGUI_Update.Add as the formula identifier.

The trouble is only the name. val2 sits right next to val, which gets overwritten with the resolved value partway through each branch. A reader can easily mix up "the raw text", "the displayed value" and "the identifier after the marker". The existing comments already say "val2 is the name after the marker" and "the formula name val2", which shows the name needs explaining.

I am choosing boundName because the same value is a BlueVar name in the "*" and "%" branches and a formula name in the "$" branch. It is the name the field is bound to. A name like varName would be wrong for formulas, and splitting it into two locals per branch would add churn for no gain. I am leaving val alone. It is reassigned on purpose so later code writes the resolved value back, and renaming it would widen the edit beyond what is needed.

Every use of val2 has to move together. That covers the declaration in each branch, each IsCreated, GetBlueVar and GetValueToString call, the formula constructor call, the two Blue_UGUI_Update registrations, and the comment text that mentions val2. Each branch declares its own local inside its own block, so there is no clash between the InputField and Text paths. Before settling the name I still need to check that nothing else in these scopes is already called boundName, such as a field or a lambda parameter. The listener lambdas capture input and ibv, not val2, so their behaviour does not depend on the name. No other file should refer to a method-local, so the rename stays inside this method.

Edge cases stay as they are because no expressions change. The length check still requires more than one character, so a lone marker is left untouched. Substring(1) still drops exactly the first character. The "$" path still scopes by _projectName while the BlueVar paths do not. The order still records the original text with _oriTextRecorder before val is replaced. The "%" path still registers nothing.

No new test is strictly required, but existing coverage, if there is any, should still pass. For these paths, a useful check is that "*score" binds to the BlueVar score and shows its value, that "$f" registers a formula update under f, that "%score" copies once without a listener, and that a single "*" is left as the field text. A compile is the main guard that no val2 reference was missed.